Any caller can currently save purchase settings, even without signing in. Saving the field settings should require an authenticated user, so that changes to how purchase fields behave come only from signed-in people. Reading the settings should work as it does now.

`SaveSettings` is an `HttpPost` action on `PurchaseSettingsController`. It passes the incoming list of `FieldsBooleanSettings` straight to `_purchaseSettingsService.Update`, with no attribute asking for an authenticated user. The controller derives from `ControllerBase` and has no class-level authorization I can rely on. So the pipeline lets the request through, and the update runs whatever the caller's identity. I also still need to check whether a global filter or fallback policy changes that.

I want to put `[Authorize]` on the save action only, which means importing `Microsoft.AspNetCore.Authorization`. Putting it on the whole controller would also gate the read actions, and the frontend probably needs those regardless. The file already imports `ContractOne.Domain.Security.Settings`, which hints that a finer permission or policy might exist. I'm keeping to plain authentication for now; a named policy can come later. A test should show that an anonymous POST gets a challenge, typically 401, and never reaches `Update`. It should also show that an authenticated POST still saves the list.